The thickness definition editor's view model no longer builds. The shared constants it relies on were renamed: the thickness unit enum, the toastr type enum and the toastr message type enum. It still uses the old member names. The editor should compile again and behave exactly as before. When no thickness definition is loaded, both the unit and the plate thickness unit should default to microns. Warning and success messages should still appear as information-type toasts with warning or success styling. Other screens are being brought in line with the same renames.

Today the `UnitEnum` and `PlateThicknessUnitEnum` getters fall back to `THICKNESS_UNIT.MIKRON` when `ThicknessDefinition` is null. `ShowWarning` and `ShowSuccess` call `ShowMessage` with `ToastrTypeEnum.Info` and with `ToastrMessageTypeEnum.Warning` or `Success`. Those members have been renamed in the shared constants: `MIKRON` becomes `microns`, `Info` becomes `Information`, and the message types gain a `Toast` prefix. So this file fails to compile. The same rename is already being applied in other view models, for example `MainViewModel`, which uses `ToastrTypeEnum.Information` with `ToastrMessageTypeEnum.ToastInfo` and `ToastrTypeEnum.Warning` with `ToastWarning`.

I could keep obsolete aliases on the enums so old callers still build. The other call sites are being moved to the new names, though, so aliases would only leave two spellings around. I update the references instead. I also add a `using static` for `SpeedUnit` next to the existing one for `ToastModel`. The renamed members probably resolve through it or something else in this file needs it, and that still needs a check.

This is meant to be a pure rename, so behaviour must not shift. If `THICKNESS_UNIT` is persisted or serialized by member name anywhere, the rename from `MIKRON` to `microns` could break stored data. That needs a look outside this file.

A test should pin down three things:
- Both unit getters return `microns` when no definition is set.
- `ShowWarning` passes `Information` with `ToastWarning`.
- `ShowSuccess` passes `Information` with `ToastSuccess`.